The healing altar test hurts the player by writing the health values straight into the entity's watched attributes on the server. That skips the real damage path, so the test never shows that the altar heals a player who was actually injured in play. The player should instead be hurt the way a real player is, through host commands, before the altar's healing is checked.

Today the test uses the `SetHealth` helper. It sets `currenthealth` and `maxhealth` in the player's "health" tree inside `OnServer`, and its own comment says no host line makes a creature strike the player. Other tests in the suite are also moving from direct server mutation to host commands such as `hold`, `put` and `hover`. With a second player, a strike is possible now: `join Rival`, then `as Rival hit <entityId>`. A bare-handed hit does 0.5 damage, so 20 hits take a 20-health player to 10. That matches the 10 the old helper set, and the assertions of 12 after 60 ticks, 20 after 400, and 10 while inactive stay the same.

Both players must opt into combat with `/combat yes` before hits land. The test hurts the player twice, so the second call would fail if it re-joined the rival or toggled combat again. I check whether the `join` reply contains "already online" and only enable combat on the first join. I no longer set max health, so this probably relies on the default maximum being 20; I should confirm that. The hits should not leave any lingering effect that disturbs the tick counts. The test still pins the exact healed amounts and the inactive altar leaving health at 10.